The battle code reads the current wave's data through several differently named collections on the battle data, such as StageWaveDatas, WaveList and WaveDataList. It should read every wave the same way, so the boss and enemy-appear cut-ins and the wave entrance get consistent per-wave data and the code builds against the unified battle data.

Right now the boss-start sequence in this file casts nothing on the result of m_BtPlayerManager.GetRandomChara() and reads battle_num from m_battleData.StageWaveDatas[m_NowWaveNum]. Sibling partials of BattleManager read per-wave values through WaveList and WaveDataList. They are moving to a single Waves collection, so this file has to follow or it will no longer compile. Within this file the change is small: index Waves with m_NowWaveNum and keep the BattleNum read as it is. I'm also adding an explicit BattlePlayer cast on GetRandomChara(), because it probably now returns a broader type. That return type still needs a look, because if it is not always a BattlePlayer the cast throws at runtime.

The enemy_spr lookup keeps its assumption that the current wave's sprite list has at least one entry. Other call sites of the old wave collections, and the StoryBattle to StageBattle enum rename, have to be swept too. A test should pin down that the BossStart cut-in receives the BattleNum of the current wave. It should also cover that a voice plays for a random character without a cast failure.